The editor builds and takes apart file paths with a hard-coded backslash. Examples are the settings file and image under the UEdit folder in Documents, the command list file, and paths taken from the folder tree. On a platform whose directory separator is not a backslash, such as running under Mono on Linux or macOS, these paths come out wrong. Settings then fail to load, file names are not pulled out of paths, and tree selections map to nonexistent folders. Path handling should follow the host platform's separator and keep working exactly as it does now on Windows.

Today this module glues "\dradetix2.ini", "\dradetix2" and "\hp4xcmdlst" onto either the Documents\UEdit folder or gCurDir. The tree-expansion routine splits a project path at each backslash with IndexOf. It rebuilds folder paths by taking the selected node's FullPath and collapsing "\\" into "\". All of this assumes Windows. On Windows, IO.Path.DirectorySeparatorChar is a backslash, so if I use that character in place of the literal, nothing changes there. Elsewhere the same code produces paths the OS understands.

The FullPath handling has a second dependency. TreeNode.FullPath joins node texts with the TreeView's PathSeparator, not the file system's. If I only change the Replace calls, a non-Windows run would still get backslash-joined paths. So at startup, next to where the image list is assigned to the tab control, I set treeViewDRADETIX2.PathSeparator to the platform separator. That way the doubled-separator collapse and the appended "separator plus item text" agree with what FullPath returns. The doubled separator can still occur when a root node's text already ends in the separator. On Windows that is a drive like "C:\". On Unix the root "/" probably behaves the same, so the collapse is still needed.

I considered switching to Path.Combine and Path.GetFileName. But much of the code does index arithmetic: LastIndexOf plus 2 fed into 1-based Mid, and IndexOf used to split off the root node text and walk segments. Rewriting those risks changing the names shown in the list view and the ".hp"/".txt" stripping. Replacing only the separator character keeps every offset calculation identical, so I keep that scope. Other files use the same patterns, in the list-view fill, the export name extraction, the preferences folder, the drag/download file lists and the project open paths. They all need the same substitution, or a path built in one place won't parse in another. I'll also check the remaining places, such as drop handling, for any literal backslash I haven't caught. The comments that describe examples like "C:\Proj\a\b.prj" stay accurate for Windows, so I leave them.

Edge cases to watch. In the tree-expansion split, an absolute Unix path has its first separator at index 0. Path then becomes just the root separator and nodeName the remainder, which mirrors the "C:\" case and should match a root node whose text is "/". If a path contains no separator at all, IndexOf returns -1, and that behaviour is unchanged from before. Alternate separators (forward slashes on Windows) are still not recognized, same as now.

A test should confirm that on Windows every built path is byte-for-byte what it was before. For example, the ini path under Documents\UEdit, and the extraction of "PROG" from "C:\tmp\PROG.hp". On a Unix host it should check that the settings file resolves under the UEdit folder with forward slashes. FullPath of a nested node should yield a single-slash folder path that Directory.GetFiles accepts, and expanding a saved project path should select the right folders.